Copying a frame from the capture buffer into the Emgu image fails or corrupts memory when the frame-grabbing code in SyvaTro.GenerateAvi runs as a 64-bit process. Pointer arithmetic assumes 32-bit addresses. The bottom-up-to-top-down row copy should work in a 64-bit process too.

In the frame-copy code, the destination pointer `pb` starts at the last row of `_Image`: `imageData` plus `imageSize` minus `widthStep`. The loop copies each source row from `l` upward into it with `CopyMemory`, so the bottom-up buffer becomes a top-down image. Every address is built through `IntPtr.ToInt32()`. In a 64-bit process that throws an OverflowException once a pointer lies above 2 GB, and the code comment already admits it assumes a 32-bit process.

I switch the three conversions to `ToInt64()` and drop that caveat from the comment. The `int` offsets widen, and casting the long back to `IntPtr` works in both bitnesses, so 32-bit builds behave as before. `IntPtr.Add` would also work, but it is less direct for the subtraction. A test should copy a known multi-row frame in a 64-bit process and check that the rows come out in reversed order.